The friends-room and local-play tests only check the easy cases. Joining a private table is only ever tried with a whole-number entry fee, so a fractional bet that gets truncated or rounded on the room-details screen would go unnoticed. The local two-player game is checked for player names and the finish, but never for which board theme is drawn, so a saved theme choice could be ignored silently. I want the tests to prove that a fractional entry fee and its winnings show correctly, and that a local game uses the player's saved board theme.

Right now the helper that sets up a rival's private table always sends "betValue" "10" with two players and Classic mode. The join-by-code test then expects "10" as entry, "19.00" as winnings and "500" as coins on the RoomDetails panel. With an integer bet, any display code that parses the fee as an int, or formats the winnings from a truncated value, still passes. The winnings follow bet × 2 × 0.95, and "19.00" fits that whether or not fractions survive. So the current check cannot catch a lost fraction.

I'll give the helper an optional bet value that defaults to "10", so every other caller keeps its behaviour unchanged. The join test will use "10.5", which exercises both the entry text and the winnings math. The expected values become "10.5" and "19.95". 10.5 × 2 × 0.95 is 19.95, and that result shows both that the fraction is kept and that the two-decimal formatting holds. The coin value stays "500". I prefer this to adding a second join test, because the flow is long and the default keeps the other callers stable.

For the local game, the test types the two names and presses play, but nothing fixes the board theme. I'll set the "themeNumber" PlayerPrefs key to 1 just before play, so the choice is in place when the game scene reads it. After the game is shown, I'll find the Ludo.InGameManager and assert that its board sprite is one of its neonboardSprites. Asserting membership in the set, not one exact sprite, probably leaves room for the board varying by player count or colour. I still need to confirm that theme 1 maps to the neon set and that the manager applies it in local mode.

The key is set globally, so later tests may see it. Before relying on this, I should check whether other tests reset it or depend on the default theme. The name and end-of-game assertions stay the same, so the theme check only adds to the existing flow.